Message header compression on the client connection can desynchronise from the queue manager. When a reply or async message arrives without header compression applied, the receiver still overwrites its saved "previous descriptor" state, so later compressed segments decode against the wrong base. On the send side, when compression would make the header longer and is abandoned, the fallback produces an output buffer with the wrong contents and position. Both sides need to keep their saved state consistent and emit correct segments in every case.

On the receive path, after decoding a segment, the code copies the decoded MQMD/GMO/PMO descriptors into previousPutMQMD, previousAsyncMQMD and the MQGET equivalent whenever the segment type is SEGMENT_MQGET_REPLY, SEGMENT_MQPUT_REPLY, SEGMENT_MQPUT1_REPLY or SEGMENT_ASYNC_MESSAGE. The comment says sender and receiver must keep the same base for the next XOR. But it does this even for segments that were not header-compressed. The sender probably only updates its own previous-descriptor copy when it actually compresses, so the receiver's base drifts and the next compressed segment decodes into garbage. Bit 0x01 of controlFlags2 appears to mark a compressed header. I plan to add it as a condition on each of the three branches, so the saved state only moves when that bit is set. Guarding each branch keeps the existing structure. A single outer check would mean restructuring the else-if chain.

On the send path, compressMsgSegment has an undo branch for when "Compression increases header length". It restores mqmd and mqmdgmopmo into buffer, then copies from result back into buffer. That is the wrong direction. The result buffer is what gets sent, and it never receives the uncompressed header, and pos is left at the compressed position. The fix is to copy buffer from headerEnd into result at headerEnd + 4 for offset - headerEnd bytes, and set pos to offset + 4. This matches the 4-byte shift the compressed layout already uses.

Tests should check three things. First, a non-compressed reply between two compressed ones leaves the previous-descriptor state untouched. Second, the three segment families behave the same way. Third, a put whose compressed header would be larger produces a result buffer byte-identical to the uncompressed header at the shifted offset, with a matching pos.